The boss entry typewriter effect in BossEntryLogic is hard to follow. Locals such as text1, text2, extent1 and extent2 say nothing about their role, and one of them is computed every frame but never used. Clean this up so the reveal logic reads clearly and does no wasted work, with no change in how the text looks.

The reveal works in two parts. Each frame I compute count, the number of characters fully shown, and alpha, the fade of the next character. guiTextEx1 shows the prefix text.Substring(0, count). guiTextEx2 sits just after it, at -extent.x / 2f plus the prefix width, and shows the single character at index count with that alpha. The names text1/text2 and extent1/extent2 hide this. extent2, the width of the fading character, is measured with GetTextExtent and then never read, so every frame pays for a text measurement that has no effect.

I'll rename the locals to shownText, nextChar and shownExtent and drop the unused extent2 call. I don't need a separate offset variable, because the prefix width and extent.x are the only values the position's x needs. The substrings, positions, alpha and colors stay exactly the same, so the output should not change. A regression check should confirm that the fading character still lines up right after the shown prefix at each step of the timer.